Memory-mapped input and output nodes stop tracking slot renames once their bound memory cell is swapped. A node can keep listening to a stale cell, and its description can drift. The Address change notice can also report the requested value instead of the address actually taken. Descriptions should always follow the currently bound cell, and the notice should carry the real address.

Right now the constructor fetches the int cell with MemoryMap.Instance.GetInt(Address, MemoryType.Input), assigns it to Memory, and then hooks Memory_PropertyChanged by hand. The Memory setter swaps _Memory and raises the notice, but it never moves the handler. So any later assignment of Memory leaves the old cell still wired to this node, and the new cell is not watched at all. I want the setter to own the subscription. It should unhook from the old cell when that cell is non-null, because the first assignment comes from null. Then it hooks the new one. The constructor's manual hook goes away, otherwise the handler would fire twice. The setter also guards on oldValue != value, so reassigning the same cell does not stack handlers.

In the Address setter, _Address can end up differing from the requested value, for example when -1 is asked for. I'll raise the notice with _Address. The same edits apply to the sibling bit, float and output nodes. A test should check three things: reassigning Memory leaves exactly one subscription, on the new cell; renaming the old cell no longer changes NodeDescription; and the Address notice carries the real address.